The settings screen script keeps the current language label in a field called `sss`, a name that tells a reader nothing. Give that field a name that says what it holds, so the language display logic is easier to follow. Behaviour must stay exactly the same.

In `setting_sys`, a private string field `sss` gets "JPN" or "ENG" in two places. The first is the first-run branch that checks `Application.systemLanguage` and also writes the `language` PlayerPref and `allstatics.word`. The second is the later block that maps `allstatics.word` 1 or 2 to the same codes. The field is then copied into `lang.text`. The name hides that it is just the language label. The same vague-name problem (`sss`, `zzz`, `rr`, `fer`, `blog`) shows up in other scripts getting the same cleanup, so I'm renaming this one to `langname` for consistency.

It is a private field used only inside this class, so a rename touches just the four assignments and the one read. Nothing serialized or public changes. The public `lang` Text and `qqq` stay as they are, because renaming public fields would break inspector references. No logic moves, so no test is needed beyond checking that the label still shows JPN or ENG for `word` 1 and 2.